When the installation page fails while loading, for example because the left menu XML file is missing or an enum name is unknown, it shows up half-built with no error at all. This hides real faults and makes them hard to diagnose. Such failures should reach the host's normal error page. A Response.Redirect during load should still end the page quietly.

Today My_Page_Load wraps its whole body in a bare catch that swallows everything. Several failures show up only as a partly rendered page. If ReadFromTextFile returns "" because Menu_Main_e.xml is missing, LoadXml throws. StringToEnum throws on an unknown or wrongly cased name. In both cases the rest of the page is skipped silently. The one exception that really should be swallowed is the ThreadAbortException that Response.Redirect raises to end the request. The redirect calls probably sit somewhere in the switch near the end of the method.

I'll narrow the catch to System.Threading.ThreadAbortException instead of removing the try entirely. That keeps redirects quiet and lets everything else go to the host's error page. I'd rather not log and swallow, because that would still leave the page half-filled. ThreadAbortException is re-raised at the end of the catch anyway, so catching it only keeps it out of any handling the host applies to ordinary exceptions. The comments at the top of the method, at the LoadXml call and on StringToEnum describe the old "abandon the page" behaviour and need rewording. A test should check that a missing menu file produces the error page, and that a redirect still ends the request without one.